When a bomb goes off and its blast reaches a bomb that belongs to a different group, one set to go off later, that other group is not reliably taken along. Its bomb and danger cells can linger. Chained blasts should set off every group they touch, so the board clears the way players expect.

In Hero, when a group goes off, the code walks dangerpos and acts only on entries where dangerpos[i].Contains(pos) holds. That is how a group and its timer are found and dropped together. When the chained path is taken (the t case), the match on pos probably misses a group whose cells hold the reached bomb but not pos. That group keeps its timer and danger cells. Widening the condition so the t path also considers the other groups looks like the smallest fix. A more exact cell-by-cell lookup is an option, but it would still need a look at how the dropping code behaves when t is set.

The test uses three bombs. Two are spawned with bomlong 1 at two and five cells inward. A third, with bomlong 2, is spawned at three cells inward, so its blast reaches the bomb at five. After waiting 3.1 seconds, the test asserts that BombList holds no bomb of Player's and that no dangerpos entry still contains the cell five inward.